The SimConnect client is out of step with the renamed sim types, request identifiers and airport location API used elsewhere, so it no longer builds against them. Along with that, a sim reported only as the generic Microsoft Flight Simulator gets the 2024 scenery reader instead of the 2020 one. Also, aircraft whose SimConnect engine type is 5 are reported as electric when they should be turboprop. The client should build again, pick the right scenery reader and report engine types correctly.

The constructor picks `MsFs2020SceneryReader` only when `simType == SimType.FlightSimulator2020` and falls back to `MsFs2024SceneryReader` for everything else. The factory now sends `FlightSimulator`, `FlightSimulator2020` and `FlightSimulator2024` to this client, so the generic `FlightSimulator` value would get the 2024 reader. The 2024 reader now hard-codes the 2024 install paths in its constructor, and I don't think that is right for the generic case. I'll change the test to `is SimType.FlightSimulator2020 or SimType.FlightSimulator` so that only the 2024 value gets the 2024 reader. Both readers take the `simType` in their constructors, so that call stays as it is.

The remaining edits follow renames made elsewhere. The system-state handler compares `dwRequestID` against `SimClientRequest.AircraftLoaded`, which is now `SystemState_AircraftLoaded` (its `ToStringFast` still gives "AircraftLoaded"). I still need to check that the place that requests this system state uses the same renamed member, or the aircraft config path is never logged. The two nearest-airport calls pass `simOriginated: false` to `UpdateLocations`. That parameter is now named `isPlayerOnGround`, and I keep the value false, so only the name changes.

The engine type mapping sends 5 to `EngineType.Electric`. SimConnect's ENGINE TYPE value 5 is turboprop, so I'll map it to `EngineType.Turboprop`. Unknown values still fall back to Jet. Tests should pin down the reader choice for all three MSFS sim types, the mapping of 5 to Turboprop with the other codes unchanged, and that a system-state reply with the aircraft-loaded request id is handled.